The PDF annotation code in ProcessManagerClass (sticky-note, area, highlight and strike-out annotations stamped onto a document's pages) no longer builds. The project now references a PDF library whose members use different, PascalCase names, and some of this file's using directives name namespaces or references that the project no longer needs. Until it compiles, documents cannot be exported with their review comments. The file should build against the current library and project references, and the stamped PDFs should look exactly as they do now: same icons, colours, borders, marked regions and comments.

Each annotation method here follows the same pattern. It reads "PageNo" from the hashtable with Convert.ToInt16, looks up the page dictionary through reader.GetPageNRelease, and takes the page size from it to convert the client's coordinates with getBounds. The note annotation draws its icon in a template: a grey-to-white radial shading circle goes down first, then a coloured disc with a white outline on top, and the template becomes the normal appearance. The area annotation strokes a closed box with Border 15. Highlight and strike-out put a QuadPoints array on the annotation. All of them finish with AddComments.

The build breaks because the PDF library the project references now exposes these members under different names. The constants are BaseColor.LightGray and BaseColor.White, PdfAnnotation.AppearanceNormal and PdfName.Quadpoints. The content-byte calls are SetRgbColorStroke and SetRgbColorFill. GetPageSize is called as a static on PdfReader and takes the page dictionary, not through the reader instance. GetPageNRelease keeps its instance form, so the lookup stays reader.GetPageNRelease(interval) and only the outer call becomes PdfReader.GetPageSize. Several using directives also no longer resolve or are unused: ALCommon, Welbeza.Services.Manager, AL_WSReferences, Welbeza.Engines, ALWebServiceInterface, and the Base64 alias onto the iTextSharp codec. As far as I can tell nothing in this file uses them, so I drop them rather than keep dead references that fail the build.

I want a pure rename and nothing more. I could add a small adapter that keeps the old member names and forwards to the new ones, but that hides the library's real surface and adds a layer every future reader has to see through. The call sites are few and mechanical, so renaming them in place is clearer. I also keep the existing statement order. The halo-then-disc drawing sequence matters for which circle ends up on top, and the comments about Border 15 and QuadPoints against the rectangle still describe what happens.

Two edge cases stay as they are, and I don't want to touch them in this change. Convert.ToInt16 still throws OverflowException above 32767, and a page missing from the reader still makes the page lookup fail, as the existing comment notes. The timestamp parsing with the "ddd MMM dd HH:mm:ss zzzz yyyy" format after stripping "GMT" is also unchanged. I do need to check that the static GetPageSize returns the same rectangle for rotated pages and pages with unusual boxes as the old instance call did. If it differs, every annotation lands in the wrong place, and nothing would fail visibly.

Other parts of the project need a look. ProcessManagerClass is partial, so other files of the class may still rely on the namespaces I remove here. Usings are per file, though, so each file needs its own review. Any other code that calls the same PDF members under their old names fails the same way and needs the same renames. I also need to confirm that nothing else in this file quietly relied on one of the dropped usings, for example an extension method or a type whose short name resolved through one of those namespaces.

A test should stamp one annotation of each kind onto a small multi-page sample PDF through the public path that reaches these methods, then read the result back. It should check, on the right page: a note whose normal appearance stream holds the shading and the coloured circle, an area annotation with a closed border in the given colour, and highlight and strike-out annotations whose QuadPoints match the submitted regions, all with their comments attached. A page number past the document's last page should still fail the way it does today.